The loops in this file that walk a node's SubObjects call the loop variable "node1". The name says nothing about what the variable holds and reads like a leftover numbered temporary. I want these loops to use a descriptive name that makes clear each item is a child of the collection. Behaviour must not change. Other design transaction files should get the same treatment so the naming reads the same across them.

The method has three foreach loops over SubObjects, all using the same opaque loop variable node1. The first walks the catalogue component's DataSet and casts each item to Data to look for a "PLOT" purpose. The second scans spco.DesTemplete for the first DesDdse and breaks on it. The third walks that DesDdse's SubObjects, casting to DesData for the same "PLOT" check. In every case the variable is just a sub-object of the thing being iterated, so "child" is the honest name for it. I'm renaming only the loop variable. The casts, the DesDdse type test and the early return when nothing is found stay exactly as they are.

Each loop has its own scope, so reusing "child" in all three causes no collision. I still need to check that no local or field named child already exists in the enclosing method. The same naming cleanup goes into the other transaction and message-handle loops that use node1, obj2 and numbered temporaries, so the codebase stays consistent. No new test is needed for this file. The PLOT lookup and the viewer creation behave identically, so a clean build and the existing behaviour are enough to confirm it.